Arizona S-corp Schedule K-1 PDFs are named from only two characters of the shareholder record id. Records that share those characters overwrite each other's file. Ids shorter than four characters throw before any PDF is created. Each shareholder's K-1 needs its own file, whatever the id length.

Right now the output path is built as the Returns folder plus the EIN, then mstrOutPDFPrefix, "az_Scorp_Sch_K1", and strRecID.Substring(2, 2). This causes two faults. Substring throws for any id shorter than four characters. And two shareholders whose ids agree at positions 2 and 3 resolve to the same path, so one K-1 silently overwrites the other. I could pad short ids or take a longer slice, but either still depends on the id's shape and can still collide. Appending the whole strRecID is simplest, and it is unique as long as the ids are. I should probably check that the ids contain no characters that are illegal in file names.

The partnership K-1 and both nonresident K-1 builders use the same Substring(2, 2) pattern, so they get the same fix. Anything that later looks up these files by the old two-character suffix still needs a look. A test should build paths for ids shorter than four characters and for ids sharing their middle characters, and assert that the paths are distinct and that nothing throws.